Plugins can register main-menu entries, and the code already works out which ones should be shown, but nothing puts them on the title menu yet. Users cannot reach those plugins from the title screen. Each shown entry should appear there as a clickable button that opens it. One faulty plugin must not break the menu.

The class already has Shown(), which builds the list of entries that should be visible, and each Entry exposes Label() and Open(). Nothing draws that list, though, so the entries have no effect on the title menu. I am adding a static Draw(SpriteBatch) that the title menu can call. It lays the entries out as a fixed column on the left: rectangles at x 40, starting at y 220, with a 50-pixel step, each 260 by 40. It uses UiKit.Button with the Blue style, so the buttons match the rest of the UI, and it calls Open() when Button reports a click. I am using the existing widget rather than drawing text and hit-testing by hand.

Label() and Open() are plugin code and can throw. I wrap each entry in its own try/catch and log the failure through PluginLog.Error. That way one bad entry only drops itself, and the rest of the menu keeps drawing. The hook that calls Draw from the title menu still needs to be wired in elsewhere. Tests should pin down three things: the button positions by index, that a click opens only that entry, and that a throwing label is logged while later entries still draw.